Several test classes each carry their own private helper for querying the app's local SQLite database by opening the same dbmimi_v5.db path. The helpers behave slightly differently: one returns a scalar, one joins the first column, another joins every column. Tests need one shared, consistent way to read the app database from a session.

Today this test class has a static Scalar helper. It opens a SqliteConnection on app.DataPath plus "/data/dbmimi_v5.db", runs ExecuteScalar, and returns the result as a string, or an empty string for null. The other test classes duplicate the same idea as Sql or Db, each with its own output format. Each one hardcodes the database path and references Microsoft.Data.Sqlite. If that path or the versioned file name changes, every copy has to be found and fixed.

I'm moving this onto AppSession as an instance method, app.Sql. Then callers read naturally, and the path lives in one place next to DataPath. The version to keep is the most general one: every row, with each row's columns joined by "|" and the rows joined by ",". A single-column, single-row query like the username lookup then still returns just "marbury", and counts still come back as plain numbers. One edge I still need to check is that empty results or NULL values give the same strings the old helpers gave. The old Scalar returned "" for null, and a row reader would probably render a DB null as an empty field. Once nothing uses them, the per-file Sqlite using directives can go. The existing assertions, unchanged apart from the call, pin down the behaviour.